The warehouse module has no way to see what went in and out of a store. Staff can record receipts and issues, but cannot list the goods taken in and out of a warehouse over a date range, or see how much of each good came in and went out in total. A statistics report is wanted: pick a warehouse (and optionally a good and dates), query, and get every in and out line plus a per-good summary such as "合计  大米：入库15斤，出库4斤". The report should be covered by a UI test so that the listing and the totals stay correct.

The test helper `Stocked` builds a good in a warehouse and, when given a quantity, records one purchase receipt for it. It builds that `Stocking` inline, always with StockType "I", serial "RK000001" and a unit value of "2", and saves it through `StockManager.InsertStocking`. That is enough for the existing tests, which only need stock on hand. The new report needs both directions, though, and more than one receipt per good, so an inline in-only receipt no longer fits.

I will pull the receipt into a helper `Take(wh, goods, name, type, qty)` that `Stocked` also uses. The stock type is a parameter, so one helper records either direction. The invoice type name follows it: 采购入库 for "I" and 领用出库 for "O". The serial becomes the type plus "000001". Two receipts with the same serial may matter if anything enforces uniqueness, and that still needs a look. I am leaving the line value blank. The report sums quantities, not money, and the dialogs save it as free text anyway. The unit stays 斤, because the report's total takes its unit from the lines.

The form has a detail that is easy to get wrong. The item list carries no direction, so it queries the "I" and "O" items separately, tags each row 入库 or 出库, and merges the two tables. The test therefore has to include both directions, and two receipts of the same good on the in side. That way the sum really adds up across receipts and does not just echo one line. With `Stocked` at 10, a further in of 5 and an out of 4, the grid should hold three rows and the label should read "合计  大米：入库15斤，出库4斤".

The test also pins down the formatting: whole numbers, no decimals, and two spaces after 合计. The date range matters too. The form defaults to a month back through today, and the end is stretched to the last second of the day, so receipts created just now fall inside it. The form queries the first warehouse on load, so the test still chooses its own warehouse in `cmbWH` and clicks query before reading `dgvStock` and `lblTotal`.